The check-for-updates test sometimes fails. It starts a custom scan of a small folder and pauses it right away. A quick scan can finish before the pause lands, so the scan is not Paused when the test asserts it. The test should reliably reach a paused scan.

Right now the test calls scan.StartScan(parameters) and then scan.PauseScan() straight away, then asserts that GetScanState() returns ScanState.Paused. A custom scan of one small folder can run to completion before PauseScan takes effect. When that happens the state is not Paused and the assertion fails, which makes the test flaky. A fixed delay would be fragile, so I want the pause tied to the scan's own progress. I subscribe to ScanStateChanged and call PauseScan when the state becomes Scanning. That is probably before the first file is scanned, so the scan can't finish first. The same handler sets a ManualResetEventSlim when Paused arrives.

The test then waits on that event with a ten-second bound and asserts that the wait succeeded. That way a missing Paused transition fails clearly instead of hanging. Afterwards it unsubscribes the handler so later state changes don't trigger another pause, and it keeps the existing Paused assertion. The advanced-scanner test elsewhere has the same race on its cancel. There, counting Completed as well as Cancelled is enough, because that test only needs the scan to stop.